The week export test only covers the TERP format, so a regression in the MyTime export of a week could slip through unnoticed. The test should also export the same week as MyTime and confirm that the resulting timecard file holds the expected task row.

Right now the export test builds a week of entries for P1/T1, exports it as TERP, reads the generated file, and asserts the exact CSV line for P1 along with the persisted ExportType. Nothing checks the MyTime path, even though it probably shares the same row formatting. I want to reuse the same data and the existing Export helper rather than write a separate fact, because the setup of projects, tasks and times is already in place.

I'll call Export with ExportType.MyTime and ExportPeriod.Week for a date in early January 2027. A week that starts in one year keeps the expected file name fixed: "timecard - KW01 - Jan 04, 2027 - Jan 10, 2027.mytm". The test should assert that this file contains the P1 line with the Monday 2 and Wednesday 1.5 values. I use Contains rather than exact matching on the whole file, since a MyTime file may carry other lines.